The crash and game-over tests need to cover several behaviours they currently miss. The shield should last its full effect time however many times the game is paused, including a pause before pickup. A magnet should collect each coin or fuel drum only once, never re-counting items already touched or touched while being pulled. Browsing to locked cars in car selection and backing out should keep the saved car's tank. On the game-over screen, unlocking a car should charge once, mark the car available and save it, and pressing unlock with every car owned should do nothing without throwing.

The crash tests check each feature in one straight pass. The shield test pauses once for 20 seconds and resumes. The magnet test picks up a magnet and waits 3 seconds. The fuel test starts driving straight away. The game-over test moves on to the restart right after checking the score and coin text. None of them touches the paths where state can go stale: pausing more than once, pickups that overlap, browsing the car list, or buying a car from the game-over screen. I want the tests to hold those behaviours in place while I fix the game code behind them.

The game-over unlock path is the most concrete gap. `SetCarUnLock` writes `_IsTruckUnlock` plus the index to prefs. It never sets `_IsAvailable` on the car or saves the car data, so the purchase is not reflected in `_Cars` or in the stored "CarsData". `RetriveCarUnlockingCondition` is empty, so `_NextUnlock` never moves. The unlock handler in `GameOverScreenHadler` indexes `_CarCost` with `_NextUnlock` without checking it first. My plan is for `SetCarUnLock` to set `_IsAvailable` and call `UpdateDataInSystem`. `RetriveCarUnlockingCondition` will compute the first locked car with `FindIndex`, which gives -1 when every car is owned. The button then checks for a non-negative index before it reads the cost. The car selection unlock also has to recompute `_NextUnlock`, which the menu test's new assertion of 2 expects. I prefer -1 with a guard over clamping to the last index, because clamping would let a press re-buy a car the player already owns.

In the game-over test I set the coins to 2500 and tap unlock twice. The coins should end at 1500, car 1 should be available in memory, and the saved JSON's `_IsAvailable` field should read "True". The second tap must not charge again. Next I mark every car available, recompute, and tap once more. The coins should still be 1500 and the printed log should contain no "[exception]". That covers the -1 case directly.

For the shield I keep the total effect time of 16. I add a pause and resume before the pickup. After the pickup I pause twice for 10 seconds each, with 1 and 13 seconds of play around them. The shield must still be on after that and gone 2 seconds later. A single pause can hide accounting errors that a repeated pause would expose. For the magnet I stop the car and touch two coins and a fuel drum by hand, then take the magnet. After that I touch a coin while it is being pulled. The coin total must be exactly 3, and fuel must still fall below the value read before the magnet. That shows the magnet did not re-collect the drum. I then restore speed and lengthen the later wait from 3 to 5 seconds, because the earlier stop costs travel time before the usual reach checks.

For fuel, I tap to the selection screen, step forward to a locked car three times, and go back before driving. The existing drain assertions then show that the saved car's tank is still the one in use and not the tank of the car last shown. Whether the shield, magnet and selection code already behave this way still needs a look. These tests are meant to pin the behaviour either way.